The authentication and file-matching code in our API service is harder to read than it should be. In both login paths, the result of the token request is held in a variable called performApiCall even though it holds the returned user info. The SMS-resend method stores its result in a temporary only to return it on the next line. The server-rename filename check hard-codes a one-second regex timeout instead of using the project's shared default. I want these tidied up with no change in behaviour, so the code says what it means and the timeout is set in one place.

Right now both login methods, the plain one and the 2FA one, send credentials to "/api/authentication/token" via SendRequestWithInputData and put the UserInfo result into a variable named performApiCall. The name describes the action, not the value, so a reader has to work out that the null check afterwards is really asking whether user info came back. That check matters: the comment explains that a null response is turned into an InvalidOperationException so the generic catch reports NotSuccessful. I rename the variable to userInfo in both places and leave the throw and its message exactly as they are. That keeps the control flow intact.

The SMS-resend method calls SendRequestWithoutInputData<bool> against "/uiapi/AccountsAPI/v1/rest/sms/resend", assigns the result, then returns it. I return the awaited call directly. Because the await stays inside the try, any exception still reaches the existing catch. Dropping the await and returning the task would break that, so I keep it.

The filename check builds an anchored pattern from the escaped base name, an optional "(digits)" suffix and the escaped extension, then calls Regex.IsMatch with IgnoreCase and a timeout written as TimeSpan.FromMilliseconds(1000). I switch it to ApplicationConstants.DEFAULT_REGEX_TIMEOUT from Drabevex.Contracts.Constants, which needs a new using. I still need to check what that constant's value is. If it is not one second, the comment about a one-second timeout becomes wrong and must be reworded. A timeout would still throw RegexMatchTimeoutException either way. Alongside this, in related files, I rename a misleading parameter in ApiResponseMapper and use the static HttpMethod.Get and HttpMethod.Post instances instead of constructing new ones. I also remove a pointless string interpolation around HostnameToServerUrl.

None of this should change observable behaviour, so the tests should pin existing behaviour. A mocked request handler that returns null for the token call should still produce NotSuccessful for both login paths, and a non-null UserInfo should still succeed. Resend should pass true and false through unchanged and still land in the catch when the handler throws. The filename matcher should accept the exact name, a "(1)" variant and different casing. It should reject names with other suffixes or the wrong extension.